The tubing flowing-unit branch no longer agrees with the rest of the simulation branch code. It still decides "single string" behaviour by comparing section types against the old single/multiple enumeration, while branches and well strings now report their sections as casing or tubing through the tubing sections type. It also relies on an upstream-check helper and member access that the surrounding code has moved away from. The class should build again and route casing-string cases through the same flow-direction logic as before, so that injection/production direction and perforation handling stay correct for casing-flow wells.

Today this branch class asks whether it is a "single" string in several places: when pruning perforations from the node list, when choosing between the single-section and multiple-section flow-direction updates at tail and short tubing bottoms, when picking which well string governs direction, and when filtering the connected branches it looks at. Every one of these compares a tubing sections type against SingleMultiple.Single. The base branch keeps a private field of type TubingSectionsType, and the sibling files compare WellString.TubingSectionsType against TubingSectionsType.Casing and TubingSectionsType.Tubing. So these comparisons set one enumeration against another and probably no longer compile, or at best mean nothing.

The meaning of "Single" here is clear from the code itself. The comment "One part Single: The direction depends on Casing" and the ternary that picks tubingInfo.Casing when the type is Single both show that a single-section branch is one flowing in the casing. The base class's GetEspAtTubingBottom and its tubing lookup now test for TubingSectionsType.Casing where they used to test for the casing/tubing-flow value. So the faithful mapping is Single to TubingSectionsType.Casing everywhere, including the two `!=` filters in UpdateSingleSectionFlowDirection and UpdateMultipleSectionFlowDirection. Those filters must keep excluding casing branches, not start excluding tubing ones.

The validity check for concentric strings with three injecting strings calls BranchCreatorHelper.IsUpstream. The upstream test is provided by FlowPathCasingsCreator.IsUpstream, so I point the call there with the same arguments: the flowing unit's original node, the flow path and the branch collection. I considered keeping a forwarding shim on the old helper, but that would leave two entry points for one question. Calling the real owner directly is simpler.

TubingBottomJunctionNode is protected right now. Other code in the assembly probably needs to read it when it wires or inspects branches, for example to check IsOuterTubingBottomNode or IsTailBottomNode from outside the class hierarchy. Making it internal keeps it out of the public surface while allowing that access. It stays get-only.

In the two loops that walk connectedInfo.OtherBranch, the local is declared as SystemPerformanceBranch. If OtherBranch's declared type has been narrowed or renamed, that explicit type breaks or forces a needless cast. The loops only call UpdateFlowDirection and read FlowDirection, so declaring the local with var lets it follow whatever OtherBranch returns without changing behaviour. Moving HasEsp into the base branch and renaming the boundary-line and keyword-constant members happen in the other files. Further callers still using SingleMultiple for tubing sections, or the old helper, still need a search across the project.

Tests should pin down a few cases. A casing-type branch at a tail bottom should take UpdateSingleSectionFlowDirection and a tubing-type branch UpdateMultipleSectionFlowDirection. Connected-branch filtering should skip casing branches only. Perforations should be removed when the flowing unit's parent string is casing, so a perforation deeper than the flowing unit does not leak into the path. The concentric, three-injecting-string case should reject a branch whose flowing unit comes from a higher perforation and whose bottom is the outer tubing bottom node. The well-string choice should return the casing for casing branches and the equipment string otherwise.